When a diver is programmed with an unknown sampling method, the method's display name is read back wrong. Multi-byte characters come back as separate chars, and the zero padding stays in the string. A name like "Weekly round" should read back exactly as it was written.

Today ReadNewSamplingMethodDisplayName builds the string by converting each byte from cmd.PureDataOffset over cmd.PureDataLength to a char, one at a time. The write side encodes the name as UTF-8 into a padded field, so this read is not its mirror. Any non-ASCII character splits into several chars, and the trailing zero bytes end up as '\0' characters in the name. That last part breaks even plain ASCII names when they are compared or shown. I'll decode the same span with UTF8.GetString and trim trailing '\0'. That matches the write and keeps the offset and length handling the same. The doc comment must change too, since it currently describes the faulty behaviour.

For the test, I'll use the existing CtdDiver fixture with its type switched from 12 to 17, so it follows the path frmPDA.ProgramDiver and ReadSettings take. It writes "Weekly round" through WriteNewSamplingMethodDisplayName, reads it back, and asserts that the read returns true and that the string is equal. The equality check pins down the padding removal. A non-ASCII name would also be worth covering later.